The console duplicates its error-printing logic: engine errors collected after each frame and exceptions caught while handling a command each build the same "error: message (inner message)" line inline. I want one shared path for this, so the format stays consistent when it changes.

Right now the per-frame loop over Engine.Errors and the catch block around command handling each build the same output line inline. Each writes "error: " plus the message, then the inner exception's message in parentheses when InnerException is non-null. If someone later wants a stack trace or a different prefix, they have to remember to edit both places, and the two will drift.

I'll pull that expression into a small private method that takes an Exception and writes to output, then call it from both sites. The parameter is plain Exception, which the catch variable already is. The items in Engine.Errors are presumably exceptions too, since the loop reads Message and InnerException from them, but I should confirm their element type before relying on that. The text produced must stay byte-for-byte the same, including the empty suffix when there is no inner exception. A test should check both the with-inner and the without-inner output.